The remittance payment tests only ever pay in cash, so paying a remittance by bank cheque is not exercised at all. I want the tests to prove that a payment made by cheque goes through: the cheque details entered from the payment screen are stored against that payment, the remittance ends up fully settled, and the accounting entries stay balanced. I also want them to prove that choosing cheque but giving no cheque number is refused and nothing is paid. Cheque payments touch money and bank records, so a silent regression here would be costly.

Today the first scenario pays a remittance in two steps. The first save leaves 480 owed, then BtnNew loads the same remittance with 480 deserved and 500 already paid, a receiver is chosen and the save settles the rest. Every payment uses the default pay method. The refusal test only covers a missing receiver and an amount beyond what is owed (301 against 300, message 371). Nothing covers the cheque path.

I'll turn the second payment of the first scenario into a cheque payment rather than writing a separate test. It already has a known amount, 480, and a full settlement, so one run covers the cheque data, the balance and the accounting together. I set CmbPayMethod's SelectedIndex to 1, which I take to be the cheque method, and then open the cheque details through LnkCheck. A LinkLabel has no PerformClick, so I call its protected OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs built on Links(0). That needs BindingFlags, so I have to check that System.Reflection is imported in the file.

The cheque window, FrmCheckData, probably opens modally, just like the remittance search, and a modal window blocks the test thread. The Said helper already deals with this: a timer fills in the search form and clicks through. I'll extend the same tick handler so that any visible FrmCheckData gets "CH-1" in TxtCheckNo and is confirmed with BtnOk. I filter on Visible and take a ToList snapshot, because clicking BtnOk closes the form while the loop is still running. Because this lives in the shared helper, any later test that opens the cheque window gets a number filled in automatically. That's fine for now, but worth remembering. I'll also update the helper's comment.

After the save I check that Owed is 0, as before. I also check that Tb_Checks_Info has a row linked through Move_ID to the Tb_Rem_Paid row for this remittance, and that concatenating Check_No and Check_Value gives "CH-1 480". That shows the number typed in the dialog and the amount actually paid both reach the stored cheque. The existing check that no entry of kind 76 is unbalanced stays in place and now covers the cheque payment's entries. Whether the production screen stores the cheque this way still needs a look.

For the refusal, I extend the existing test rather than adding another, and rename it to WithoutReceiverBeyondWhatIsOwedOrWithoutChequeNoNothingIsPaid. After the 301 rejection, I set the amount back to a valid 300, pick the cheque method and save without ever opening the cheque link. The save should fail with message 357. I assume that is the missing-cheque-number text, which I should confirm against the language table. The final assertion that 300 is still owed then covers all three refusals at once.

One edge to watch is timing. The timer ticks every 100 ms and handles both the search and cheque windows in the same tick. If the cheque form appears before the link handler returns, that is exactly the case it is meant for. If the save also opens a cheque dialog, the helper would fill it too, and the refusal test would stop testing what it claims. So I need to confirm that in the refusal case only a message box appears.